The CALDEMEX project-audit listing methods break when there are no workflow cases to filter on. With an empty case list they build an invalid SQL filter, and the query fails instead of returning an empty result. Separately, a failure during the funds-confirmation start is swallowed, leaving an unclear return value. Empty case lists should give empty results, and failures should report a clear zero.

Three listing methods loop over the pending workflow items, join each `fc.caseNum` into a quoted, comma-separated string, and wrap it as `CASENO in (...)`. When the loop yields nothing, `where` stays an empty string, so the filter becomes `CASENO in ()`. SQL rejects that, so a user with no cases gets an error rather than an empty page. My fix is to check for the empty string and substitute an always-false predicate, `(1=0)`. That keeps the rest of the method unchanged, because `where1` and the project name/number conditions still combine with it as before. I could return an empty table early instead, but the return types and the later paging or count logic would need checking in each method. A constant false condition lets the query run normally and yield zero rows. All three copies get the same fix.

In the funds-confirm start method, the bare `catch{}` leaves `rs` with whatever the last successful call assigned, possibly a nonzero value from `caseHandOverMul`. Callers could read that as success. Setting `rs = 0` in the catch makes a failure report zero. Tests should pin down three things: each listing method with no cases returns an empty result without throwing, a non-empty case list still filters correctly, and an exception in the start path returns 0.